Aiming and shooting still respond while the game is paused, and the power bar hint stays on screen after the player has already taken a first shot. The scene tests should pin down the fixed behaviour, and they should follow the main menu's credits button, which is now an icon without a text label.

The menu walk in the scene tests taps "Credits". That button is now drawn as the credit texture under an empty-text GUI.Button, so the "Credits" label no longer exists. I will tap "Credit" instead. That probably resolves to the icon, but I still need to check how Tap locates its target. The assertions that follow (the credits text shows, the cross-promo hides, Back returns) stay as they are.

Input_Control now returns early whenever Panel_In_Game_UI is inactive. On the first shot it also sets the "Instructions_Shown" pref and deactivates Camera_Animation's PowerBar. The shooting test currently goes straight from Play(1) to Shoot(40). I want it to first check that the bar is active, then pause, shoot, and resume. After that, Shots_Left must still be 3 and the pref still 0.

The existing angle check of 20 on Ball_Follow after the real shot also guards the paused drag. If the drag while paused had rotated the aim, the angle would be wrong. After the real shot, the bar must be inactive and the pref must be 1, so both the gating and the one-time hint are covered in a single level run.